When the editing wait loop gives up early, the document stays renamed and locked. A malformed timeout setting silently becomes zero instead of keeping its default. A missing process handle also ends the wait wrongly. The document should always end up restored and unlocked.

The two timeout settings are read with int.TryParse straight into the variables that hold the defaults. On failure TryParse writes 0 into the out argument, so the warning saying "hold the default value" is false: the timeout and checkTimeout both become 0. I'll assign the defaults again inside the failure branches. In the wait loop, the early return in the else branch after the file-check dialog leaves the document at newPath and never calls LDProxy.unlockDocument. It probably needs to move the file back to docpath and unlock it, the same cleanup the normal end of the wait presumably does, before returning.

When proc is null, proc.HasExited throws and lands in the catch, whose handling still needs a look. Instead, with no process, I'll treat the wait as ended once the file-check dialog has been shown. Tests should cover a non-numeric timeout setting keeping 60000 and 1000, and the early-return path leaving the file at docpath and unlocked.